In the logger test that routes traffic through a local proxy, the "is this host reached" check and the concurrent Sentry count both scan the captured CONNECT lines with their own copies of the same prefix match. The duplicated logic invites drift. I want one shared way to count CONNECTs per host, used both for reachability and for the four-thread check, with the test's behaviour left unchanged.

The test collects the lines the fake proxy receives into `hosts` and checks them in two places. `Reached(host)` asks whether any line starts with "CONNECT {host}:". Further down, the concurrency section defines a local `SentryCount()` that counts lines starting with "CONNECT sentry.example:". That is the same prefix test with the host hard-coded. If the match format ever changes, such as the port separator or the null handling, one copy could be updated and the other missed. The two checks would then quietly disagree about what counts as reaching a host.

I'll add one local `Connects(host)` that counts matching lines and have `Reached` return `Connects(host) > 0`. The baseline, the `SpinWait.SpinUntil` condition and the final `Assert.Equal(before + 400, ...)` will all call `Connects("sentry.example")`. Keeping the null-safe `?.StartsWith(...) is true` form keeps the handling of null entries the same. The expected totals stay as they are: 400 more CONNECTs within the 10000 ms wait. The test should still confirm that each of the 4×100 warnings produces its own CONNECT to the tracking host.